When a player picks the video-ad option on an upgrade, the level-up sound, the shine effect and the upgrade challenge trigger fire as soon as the video is requested. They fire even if the video never plays and nothing is upgraded. These effects should fire only once the reward is actually granted. Otherwise challenges like "upgrade Power N times" can advance without any upgrade.

Today OnApplyUpgrade takes the video branch: it asks for a rewarded ad and then falls through to the common tail. That tail plays ClipType.LevelUp, plays the button's UIShiny and fires the challenge trigger, whether or not the ad shows. The comment there admits it. The actual level bump happens later, in ApplyUpgrade, when the reward callback runs. I'll make the video branch refresh the panel and return early. ApplyUpgrade will then play the sound and shine and call OnChallenegeConditionTriggered for Power, Speed or Bounce, before currentUpgrade is cleared. Offline gets no challenge, which matches the paid path's mapping. I'm moving the effects into the reward callback rather than adding a success flag to the tail, because the reward is the only point that knows the upgrade happened.

The test should set up a PowerUpgrade challenge with amount 10. It calls OnApplyUpgrade directly once the video is offered and asserts progressValue is still 0. After "wait 1" lets the reward arrive, it asserts 1. It also keeps the existing checks: level up by one, cash unchanged, one rewarded video watched.